The generated device-model sources for ZENVATRO sit in a namespace that contains a `CoDIA` segment (`ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`). As a result, their imports of the external CoDIA framework namespaces can bind to our own nested `CoDIA` namespace instead of the framework one. This file places its imports inside that namespace block, so it is the most exposed. The file should compile cleanly and unambiguously against the CoDIA framework. Imports it does not need should no longer be active, so the build does not depend on namespaces the file never uses.

In this file the using directives sit inside the `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` block. C# resolves a using directive placed inside a namespace by walking outward through the enclosing namespaces. So a name like `CoDIA.Extension.Interfaces` first finds `ZenbeFen.Components.CoDIA`, and the compiler then looks for `Extension.Interfaces` underneath it. That lookup does not reach the real framework namespace, so every one of these imports is at risk of failing to resolve or binding to the wrong place. The outer `ZenbeFen.Components` name is what pulls our own `CoDIA` into scope ahead of the global one.

The smallest fix that keeps the file's layout is to anchor each framework import at the root with `global::CoDIA...`. That makes resolution independent of where the directive sits. I could instead move the usings outside the namespace block, or rename our namespace segment. Renaming would touch every generated file and anything that references these types. Moving the directives changes the layout the generator produces. The `global::` alias works in both placements, so I also apply it to the sibling files whose usings sit at the top level (for example the one defining `DatasetParameterContainer`). There the directives resolve from the global namespace anyway, but using the same form everywhere avoids surprises if the generator ever moves them.

While going through the list, I comment out the imports this file probably does not use. These include `Microsoft.Practices.ServiceLocation`, `CoDIA.Common.ApplicationInterface`, `ContractProvisioning.Attributes`, `Services.Interfaces.Compiler`, `NetProvider`, `Common.Constants`, `Common.CEDD`, `BasicDataTypes.DataTypes.Framework`, `Extension.DataTypes.DataTypes.Framework` and `ExceptionsAndDiagnosis`. Commenting rather than deleting keeps the regenerated shape recognisable and easy to restore. The risk is that one of them supplies an attribute or extension method used further down the file. I still need to check that by building rather than assuming. `using System;` stays as is, because `System` has no clash with our namespaces.

The other generated files in this namespace need the same treatment, and any fully qualified `CoDIA.` references in code bodies probably need `global::` too. The test that matters is a clean build of the whole device-model assembly with no unresolved-namespace errors. It is also worth checking that attribute-decorated members still carry the framework attributes after regeneration, since silently dropping an attribute namespace would not always break compilation.